The MsgSources enum carries about twenty legacy aliases (SpecOrder, Order, User, TradeMessage, Evaluation and others) that all equal either MsgCenter or OrderMsg. Callers pick among them at random, which makes message handling hard to read and to search. Every call should name one of the two real sources directly.

Here the code that submits special-order messages records each successful send through Message2BLL.Current.AddMsg with MsgSources.SpecOrder. In the enum, SpecOrder is only an alias of OrderMsg, so its behaviour already matches an order message. The name suggests a separate source that does not exist. The same is true across the views, where User, TradeMessage and 嘉立德买家留言 mean MsgCenter, and Order, OrderMessage, Product and Evaluation mean OrderMsg.

I plan to delete the aliases from the enum and change each caller to MsgCenter or OrderMsg. Keeping the aliases and marking them obsolete would leave the confusion in place. Because each alias has the same underlying value as its target, stored values and switch branches behave as before. One thing to watch: switches that had two aliases of the same value could not have compiled, so nothing merges. Other callers outside the files I have changed still need checking, and the compiler will catch any leftover alias. A test should confirm that a special-order submit still stores its message with source OrderMsg.